On ValdaRex devices running under the device lock, copies made during a session are lost or miscounted when the user logs out from the print release panel. The panel's own logout clears the session before the device reports its counters. A locked device should report the session's copies itself, so they get recorded for the right user.

Today the panel's Logout always builds a logout message with XMLCreator.Logout using the device ID and current user ID, sends it through WebRequestHandler.SendResponse, and then resets deviceInfo.LogonDetails. For an unlocked device that is all there is. But when the device has the lock, the device itself logs the user out and fires ON_USER_LOGOUT carrying the session's counters. If the panel has already sent its own logout and wiped LogonDetails, that later event probably can't be tied to the user, so the copies go missing.

I'll look up the device's entries in ApplicationSettings.Capabilities by MacAddress. If "DeviceLock" is among them, I'll skip the panel-side logout message and the LogonDetails reset and let the device's event do that work. SessionsToDefault still runs either way. One edge case is a MAC with no entry. TryGetValue then sets the list to null, so the Contains call needs a look. The test should log in under the lock, make two copies, log out from the panel, and check that the user is credited with 2 copies.